When answers to appraisal indicators are saved, an N/A answer is accepted on any indicator, even on competency indicators that are set up not to accept N/A. The notes sent with each indicator answer are also thrown away. N/A should be refused with a clear error where the competency indicator does not allow it, and notes should be stored with the answer.

Today the answer-saving handler looks up each AppraisalIndicator and returns NotFound if it is missing. After that it calls SetNotApplicable with whatever IsNAAnswer says and moves on to validate the non-N/A answers. Nothing checks whether the competency indicator's AcceptNAAnswer flag is set, and indicatorAnswer.Notes is never applied to the entity. The fix is to check N/A before touching the entity. For an N/A answer, I find the competency indicators for the command's competency and proficiency level and require one whose IndicatorId matches and whose AcceptNAAnswer is true. If none matches, I return a domain error keyed on the indicator number. After that I set the flag and then the notes.

As the existing comment says, earlier indicators in the same request have already been changed in memory when a later one fails. The new rejection follows that same pattern. The lookup casts IndicatorId to int, so the types need to compare correctly. I probably also need to add the error factory on AppraisalIndicatorAnswer and a SetNotes method. Tests should show that N/A on an indicator like "Greets guests" is refused, that N/A is accepted where it is allowed, and that notes are kept.